A client subscribed to the agent's status events over the named pipe can receive garbled frames. If a new subscriber is being sent the recent events while a fresh event is broadcast to everyone, both writes can land on the same pipe at the same time and their frames mix together. The client then cannot decode the stream, for example when a catalog failure is reported just after it subscribes. Every event a subscriber receives should arrive as a whole, readable frame, whatever else the server is sending at that moment.

Today PipeServerEvents writes to subscriber pipes from three places. Two are loops tied to a connection: both break when the stream is no longer connected, and one disposes the stream on failure. The third is ReportAsync, which walks _subscribers and writes each event to every connected pipe. All three call Framing.WriteAsync directly with _pipeserver.JsonOptions, and nothing coordinates them. A replay of the _lastByLot events to a newly connected client can therefore run while ReportAsync writes to that same stream. A frame is probably more than one write, so the two frames can interleave and the client's reader loses its place.

I'll route all three call sites through one private WriteAsync helper. It takes a SemaphoreSlim(1, 1), awaits it with the caller's token, calls Framing.WriteAsync, and releases in a finally. A lock per subscriber would let different pipes be written in parallel, but it would need a lock stored with each stream and cleaned up when _subscribers drops one. A single lock is simpler and enough for what the comment says we need: a replay and a broadcast must never interleave. The cost is that one slow pipe holds up writes to the others.

On edge cases, WaitAsync(ct) throws before the lock is taken, so the finally never releases a lock it does not hold. Cancellation still reaches the loop's existing OperationCanceledException catch or ReportAsync's catch. A test should subscribe while events are being reported and check that every frame it reads decodes cleanly.